The console window runs whatever is in its text box when Enter is pressed. After the first command, the box holds that command's output. When I type a second command on a new line under it, the old output goes along with my command, so the second command fails or does the wrong thing. Pressing Enter should run only the line I just typed, so I can keep entering commands one after another.

The KeyUp handler returns early unless the key is Enter. That early-return condition probably still needs a look. Then it trims trailing '\n' and '\r', because KeyUp fires after Enter has already put a newline in the box, and passes the whole text to a new cmd.exe process. After a run the box holds the command label and its output. Any later command typed below them is therefore joined to that old text. The fix is to take only the part after the last '\n' of the trimmed text. When the text has no newline, LastIndexOf gives -1, so the substring starts at 0 and a single-line entry still works as before. I could instead remember where the output ends and read from that index. That means keeping extra state in step with Clear and every append, and it breaks as soon as the user edits the box. Taking the last line needs only the text itself.

The test should pin down three things. First, a single-line command produces the labelled command plus its output. Second, a command appended after earlier output runs alone and reports its error with the error prefix. Third, a key other than Enter leaves the text untouched. OnKeyUp is protected, so the test has to invoke it through reflection.